The legacy export data module's dependency setup registers nothing. Anything resolving the legacy wizard GUI generator from the container therefore fails. The module's DI entry point should provide that generator, and calling it more than once must stay harmless.

Right now AddCodeCruiserExportDataLegacyDependencies has an empty body, and its doc comment says outright that nothing is registered. The legacy WinClient wizard GUI generator lives in this assembly, but the container never learns about it. Consumers of IGUIGenerator therefore fail to resolve. The database provider modules are getting their own registrations filled in alongside this work, so this module should carry its share too.

I'll register GUIGenerator as the IGUIGenerator implementation and make it a singleton. I'm using TryAddSingleton, not AddSingleton. There is exactly one generator, not a keyed set like the mapping managers that use TryAddEnumerable. TryAddSingleton keeps a host's earlier registration or override, and repeated calls stay idempotent. Making it a singleton assumes GUIGenerator holds no per-request state, which is probably true but still needs a look. The summary comment needs updating, and I need the Extensions and Wizards.WinClient usings. A test should resolve IGUIGenerator as GUIGenerator and check that calling the method twice leaves a single registration.